Appointment sync does not behave like the other CRM modules. The sync window a user sets for appointments in the UI/config is not picked up, so the default start and future dates are used instead. Unchanged appointments are also sent again as changes, because the equality test reacts to differences that are not real data changes. Finally, the appointment groups are uploaded under their own labels instead of the operation types the downstream handling expects. Appointment sync should honour the configured window, treat a record as changed only when its data differs, and tag each group with the right operation.

In this method, `ResolveSyncStartDate` and `ResolveFutureSyncDate` look up `savedConfiguration.SyncWindows` with the key "Appointments". That lookup happens for the start date, for the six-month future end and for the 24-month future end. The configured entry is probably keyed "Appointment", so the lookup misses and falls back to the defaults. I will switch all three calls to "Appointment" so they agree with each other. It is worth checking how the UI writes that key.

`sectionFutureAppointments` is built by comparing `JsonConvert.SerializeObject(existing)` with the serialized incoming record. Any serialization difference marks an appointment as updated: field order, null handling, or properties that are not business data. Elsewhere in this work, patients and procedure codes now compare `GetRowHash()` values. The model classes are also gaining hash-based `TngApiReferenceRecID` properties and `JsonIgnore` members. I will compare `existing.GetRowHash()` with `a.GetRowHash()` so appointments follow the same rule. That relies on `CRMAppointment.GetRowHash` existing and covering every field that matters, which I still need to confirm. There is one edge case: a dictionary entry that is present but null would now throw, whereas serializing it would not. The dictionary is probably never filled with nulls, but I should check.

`ProcessAppointmentGroup` now receives operation names instead of descriptive labels. The late operations become "Delete", the future appointments "Update" and the past appointments "Insert". The existing order of before, upcoming, past stays as it is. The upload model maps `Type` onto `Action`, so this string probably becomes the action the receiver dispatches on. I need to check how `ProcessAppointmentGroup` uses the parameter, for example in logging or as the table name. Tests should cover three things. First, a configured "Appointment" window must drive the processing dates. Second, an appointment whose hashed fields are unchanged must not land in the update group, while a change to a hashed field must. Third, each group must be submitted with the expected operation string.